The updater's tests only cover the path where no update is offered. The paths that matter most go untested: an update is found and installed while the calling application is running, autostart is turned off, the updater runs in update-only mode, the version check fails, the download fails, or a required file is missing. Each of these has its own expected outcome: trace messages, the saved install-success flag, a marker file, and the caller being ended or restarted. Regressions in any of them would reach users without notice. I want tests that pin down each of these outcomes.

Right now the updater tests run it through the layout helper and check only the quiet path. The trace says "Formulario cerrado" and "The End", and the per-user config file exists afterwards. Everything that happens when an update is offered is unchecked, and so is every failure branch. That includes the update-only flag passed as the second argument and the caller process id passed as the first.

For the main scenario I start a real caller, CallerApp.exe under mono, in the layout root. I give it a second to get going and pass its pid to the updater. Then I assert five things. The caller exits within 5000 ms. app.txt in the root holds the offered "new" content. client.wyc now begins with "1.1.0". The user config records InstallOK as true. The caller is probably restarted asynchronously, so I poll callerapp.log for up to 50 × 100 ms until it has two lines, one per launch, and then require exactly two. Fixed sleeps alone would make the test flaky. A restarted caller would also outlive the test, so I need a cleanup that finds processes whose command line contains this layout's CallerApp.exe path and kills them. I read /proc for that, which ties these tests to Linux. That fits, since they already start processes through mono.

Several scenarios need a per-user config that differs from the shipped one, for example AutostartUpdate set to false. The layout helper needs two additions. One copies the existing user config, or the shipped updateConfig.xml if none exists, and rewrites one element's value into the AppData location. The other reads the user config text back for assertions. I replace the element with a simple regex. That is enough for flat elements like AutostartUpdate and avoids pulling in an XML API.

Without autostart, and with no caller (pid "-1"), an offer should only leave wyupdateavailable.upd holding a parseable timestamp. I assert that timestamp is within a minute of now and that app.txt was not installed. In update-only mode ("0", "true") the updater should hand off to wyUpdate and exit, with the install finishing afterwards. So I poll for app.txt for up to 100 × 100 ms, then check that the trace has "Solo actualizacion" and no "Iniciado aplicacion". For the failed download I delete the offered payload. I then expect "Extraccion o descarga han fallado", InstallOK false, and the caller still being started so the user isn't left without the application.

The failed check is the subtle case. I build a layout whose server version is "not-a-version". On the first run I expect "Chequeo ha fallado" and InstallOK false in the user config, while the shipped updateConfig.xml stays true, so the failure is saved per user and not globally. The second run should notice the flag, log "INCORRECTA", reset it to true and skip checking. I count occurrences of "Va a empezar el chequeo" by splitting the trace: two pieces means the check ran only once over both runs. A third run must check again, giving three pieces. This pins down "skip once, then resume" and rules out "skip forever" and "never skip".

Last, each required file gets its own theory case: wyUpdate.exe, client.wyc, and TorveRa/updateConfig.xml. Deleting one should put its Spanish description into Trazas/errores.log under AppData. That log is read as Unicode, which I should confirm matches how the logger writes it. The updater should also not start the application and should not create a user config. Together these cases cover each branch's visible effects without relying on the updater's internals.